Two private fields in the ConfigJSONReader MonoBehaviour have misspelled names: the field holding the parsed config data is spelled "conifg" and the download-failure flag is spelled "Erros". The typos make the code harder to read and search, and they tend to spread as new code copies them. Please rename both fields to their correct spellings everywhere they are used in the class. Loading the config, applying colours and markers, downloading images, and deciding whether to load the starting scene should all behave exactly as they do now. This is a cleanup only.

ConfigJSONReader parses a JSON config in OnJsonLoaded into a ConfigJsonData instance stored in m_conifgJsonData. SetupConfiguration then copies text, button and background colours into CustomizeScriptable, rebuilds the Markers list from markerInfo, and loops twice to fetch the background and logo images from their URLs. If a download errors, the code logs the error, deletes the destination directory and sets m_gettingErros to true. At the end, the StartingScene loads only when that flag is still false.

The problem is only the two misspelled identifiers, m_conifgJsonData and m_gettingErros. Nothing else is wrong with them. The fix is to rename them to m_configJsonData and m_gettingErrors. Both are private instance fields. They are used only inside this class: the assignments in OnJsonLoaded, the colour and marker reads in SetupConfiguration, the URL selection in the image loop, the error branch, and the final check. I need to rename each of those sites together so that nothing points at the old names.

I could fix only the more visible one, or also tidy nearby oddities such as the "KEK" log in Awake, the missing space in `i < 2;i++`, or the `url == null || url == string.Empty` check. That check runs after Trim(), so null can't reach it. I'm leaving all of that alone and keeping this a pure rename. Mixing in behaviour or formatting edits would make the change harder to review, and it would hide the fact that nothing functional moves.

Because the fields are private, no other script can reference them by name, and the compiler will catch any use I miss inside the class. The main remaining concern is Unity serialization. Private fields without SerializeField are not serialized, so renaming them should not drop any inspector or scene data. I should still confirm neither field carries a SerializeField attribute. If one did, the rename could need FormerlySerializedAs to keep saved values. It's also worth a quick project-wide text search for the old spellings in case any reflection or string-based lookup uses them. That is unlikely for private fields, but the search is cheap.

Edge cases in the runtime behaviour stay as they are. m_gettingErrors still starts false, becomes true only in the download-error branch, and is never reset within the method. So once any image fails, the scene load is skipped for that run just as before. m_configJsonData is still set to null and then reassigned from JsonUtility.FromJson on every load.

For testing, the key point is equivalence. The project must compile with no remaining references to the misspelled names. A config with valid colours, markers and reachable image URLs should still apply the colours, leave exactly one marker entry per markerInfo item after a reload, and load StartingScene. A config whose image URL fails should still set the error flag and prevent the scene load. Running both cases before and after the rename and comparing the results is enough to show the cleanup changed nothing.